In Dragon Tiger, the refusal for betting on both sides names the wrong side. After betting on dragon, a tiger bet is refused with "only tiger and draw", and the reverse happens too. The Chinese text has the same mix-up. Players should be told which side they are actually held to. Separately, closing the game guide should leave the game knowing the guide is no longer showing.

The bet handler has two refusal branches, one for each side. Each rejects a bet on the opposite side once the player already has chips on one side. Each branch shows an English or Chinese message through ErrorNoticeController depending on CurrentLanguage. The messages are attached to the wrong branches, so the player is told they may bet only on the side they just tried to pick. The fix is to swap the texts between the two branches in both languages. I am not changing the conditions, because the checks already refuse the right bets; only the wording is wrong. A test should bet on Dragon, then click Tiger, and expect "You can only bet on dragon and draw.". It should then cancel, bet on Tiger, click Dragon, and expect "You can only bet on tiger and draw.".

CloseGameGuide only deactivates the GameGuide object and never clears showGuide. Any code that reads showGuide afterwards probably still thinks the guide is open, for example when deciding whether to open or close it next time. I will set showGuide to false when the guide closes. I still need to check where showGuide is read, to confirm nothing relied on it staying true.